This state machine, which plays an animation and swaps the player's sprite when they enter or leave a modifier area, no longer builds against the current animation-overload and player-sprite helpers. The calls pass arguments the helpers probably no longer accept. The calls need to match the current signatures so the project compiles and the enter/exit animations and sprite restore keep working.

On entry, the player is frozen with FreezeForCutscene, `modifier.StartAnimation` plays as a non-looping overload, and the code waits for AnimationCompleteMessage before swapping the sprite. Exit does the same with `EndAnimation`, then restores the standard sprite through `PlayerServices.GetPlayerSpriteComponent()`. Both overload calls pass `freezeFirstFrame: false`, and that name probably no longer matches a parameter of `SetAnimationOverload`. Other state machines have the same problem with names like `wait`, `loops` and `overrideFacing`. The sprite helper is called with no arguments, while elsewhere it is now given a single `false`, so it probably no longer has a default.

I'll drop `freezeFirstFrame` and keep `loop: false`, since other callers already use `loop` by name. I still need to check that not freezing the first frame is the default behaviour. I'll pass `false` to `GetPlayerSpriteComponent`, the same as the beach cutscene, so the player gets the normal clothed sprite back. A check should pin down three things: the project builds, each animation plays once and finishes so the wait ends and the freeze lifts, and on exit the standard sprite comes back rather than the modifier's.